The part of GameManager that drives the in-game interface refers to its UI objects by role names such as the control screen, action label, fail panel, depth label and coin label. It also calls show, open and set-visible style methods on them. GameProperties and the fader wrapper types expose none of those names, so this part of GameManager cannot build. The goal is for it to compile and act on the exact objects GameProperties finds at setup. Its logic should stay as written, and the other parts that use the existing field names should not break.

Today GameProperties holds the interface objects under names like BallTapFinder, TitleFinder, BannerFinder, StatusText, PendingCount and PlayerScroll, and its setup code fills them. This GameManager part was written against different names (controlScreen, failPanel, depthLabel, currentDepthFeet, currScrollView and so on) and calls a ShowMainUi method that does not exist. Renaming the GameProperties fields would break every other part that uses the current names, so I map each role name onto the existing member inside this partial class instead.

Several of these members are CanvasTextFader, CanvasGroupToggle, CanvasRendererFader, ImageFader, CanvasToggle and AdsMovieFader fields, and those wrappers are probably value types. A plain getter would hand back a copy, and any state change made through the copy would be lost. So those aliases return by ref, and the currentDepthFeet counter is a ref int so that increments write back into PendingCount. Unity objects such as Text, RectTransform, Canvas, CanvasRenderer and ScrollRect, and the arrays, are references already, so plain getters are enough for them. ShowMainUi just forwards to MainUiOut. The ref aliases only compile if the targets are real fields and not properties. I still need to check that for each one, and check that the types match exactly.

The calls this part makes on the wrappers also need matching names. In the other file I add forwarders that point at existing step methods: SetAction and Show on the text fader, SetVisible, SetReady and SetActiveState on the renderer fader, Open, Close and SetPurchased on the raycast fader, and Show on the movie fader. I also add canvasGroup and rectTransform accessors. A test should confirm that toggling an object through a role name changes the underlying field's visible state, and that advancing currentDepthFeet is reflected in PendingCount.